The factory test class's summary comment and one test method name carry a "J17" prefix, which is an internal tracking label that means nothing to readers. The names and docs should describe only the behaviour under test, so the suite reads cleanly and stays meaningful later.

Right now PrefabFactoryTests opens with a summary comment that begins "J17:" and then lists what the class covers: prefabs by id, prizes, corrected rarity, random ids, skin materials, the pickup indicator, starter entries and the rarity table. One test is called J17_PrefabsByIdPrizesAndTheStarterEntries. The prefix adds nothing that the rest of the name doesn't already say, and it ties the test to a label that readers probably can't look up. I'm removing "J17: " from the comment, capitalising what follows, and renaming the method to PrefabsByIdPrizesAndTheStarterEntries. The test body stays as it is.

Xunit finds tests by the [Fact] attribute, not by name, so the rename doesn't affect discovery. However, any filters, scripts or docs that select tests by the old name would break, so I need to grep for "J17_" across the project. Other test files probably use the same prefix scheme, and those should get the same cleanup so the suite stays consistent. No new test is needed, because behaviour doesn't change and the existing assertions still cover the factory.